The adventure playback form needs to know whether the adventure is playing or stopped so that its play/pause button and controls reflect reality. Right now the managed view of the adventure mode animator is an opaque blob, so managed code cannot read that state.

AdventureModeAnimator_t is declared as an empty partial struct with a fixed 224-byte sequential layout. Managed code can hold a pointer to it and hand it to native calls like SeekAnimation, but it cannot look inside. The playback form needs to choose between the play and pause images and to know whether playback is running. The native animator keeps a state word at offset 0, where the running bit means playing and a zeroed animator means stopped.

Rather than add a native getter, I am giving the struct one field at offset 0, typed as the PlayerState_t enum with eStopped = 0 and ePlaying = 1. The Size = 224 attribute stays, so the layout is not disturbed. One caveat is that if other bits in that word are ever set, the value will not match ePlaying exactly, so callers should probably test the bit and not compare for equality. A test should check that a freshly zeroed animator reads as eStopped and that a started one reads as ePlaying.